The save-slot setup in UISave uses a bitmask of occupied slots that lives in a variable named `es`. That name gives no hint of its purpose, which makes the slot bookkeeping harder to read and review. It should get a descriptive name, and behaviour must not change.

In the save window's population routine, I build a bitmask while looping over `datas`. For each save, I call InitDataItem for the row at slot minus one, then OR in the bit at position slot plus one, masked with & 31. A second loop runs from 1 through dataSlotList.Count and gives every row whose bit is clear the empty "create" layout. The mask lives in `es`, which says nothing. The comment above it also uses `es` in its worked example, where slots 1 and 3 give 20.

I'll rename the variable to `occupiedSlots` at its declaration and at both uses. I'll also update the comment so its example refers to the new name. This is a pure rename. The bit layout, the & 31 mask and the loop bounds stay as they are, and so does the stray extra semicolon on the declaration. The variable is local, so nothing outside the method is affected and no test needs to change.